The Spectrum tests and the Z80 emulator tests each carry their own copy of a small hand-rolled assembler front end. It splits a semicolon-joined program string, turns each piece into a label or command, and parses operands into the OakAsm AST before calling the Assembler with the Z80 opcode definitions. The two copies are identical, and the programs are hard to read as one long string. Test programs should be written as ordinary multi-line Z80 source and assembled through one shared route, so the tests stop duplicating parsing logic that can drift apart.

Today this test class builds `Assembled` by splitting `Program` on ';'. Each trimmed piece goes to `Label` if it ends with ':' and to `Parse` otherwise. `Parse` splits off the mnemonic and hands each comma-separated operand to `Operand`. `Operand` makes a `ValueAt` for parenthesised text, a `NumberLiteral` for text starting with a digit (hex when it ends in 'h'), and an `Identifier` for anything else. The nodes are wrapped in a `Source` and assembled with `new Assembler(OpcodeDefinitions)`. The Z80 emulator tests have the same `Parse`/`Operand` pair copied word for word. That copy is the real need: two private mini-parsers, each needing its own imports of OakAsm, Ast, Parsing and the static `Z80Assembly`.

I'll replace both with a call to `StandInImage.Assemble(Program)` from `TordeBex.Oak.Stubs.Games`, which takes plain source text. I could instead lift `Parse`/`Operand` into a shared test helper. But keeping a homemade operand grammar means every new test program is limited to what that switch understands. Going through a text-based assembly entry point that already exists in the stubs project lets the tests read like real assembly. With that, `Program` becomes a raw multi-line string literal with one instruction or label per line, and the semicolons go away.

The main thing to watch is that the output stays byte-identical. The doc comment says "beep" sits at 8016h, and `Beep` is hard-coded to 0x8016. If the shared path laid out code differently, for example a different `org` handling, that constant would silently be wrong. Label lines like `loop:` and `on:` must still be read as labels. The hex forms such as `0FEh` and `0FFh` must still come out as the same numbers. In the Z80 emulator program, the several `org` directives and the `defb 11h,22h,33h,44h` also have to come through the same way. I'm probably relying on `StandInImage.Assemble` to return the same `Output` type, since `Assembled` keeps that type and `OakAsm.IO` stays imported.

Both test files change together. The unused usings (Regex, OakAsm, Ast, Parsing, the static `Z80Assembly`) go, and the stubs namespace comes in. The test project has to reference the stubs project if it doesn't already, which still needs a look. The existing tests already pin the behaviour: the border and pixel checks, key reads into 9000h, the beep at 0x8016, and the summing loop, DAA and LDIR results at 8110h, 8111h and 8120h. If they pass unchanged against both emulator types, the new assembly route is equivalent.